The NC curve type names used in program generation are inconsistent and partly historical. The grinding output curves are tagged with a TCP-curve flag, while other generators use Work, SetPath, PolyLineCurveCenterPoint and several roughing-specific names for what is really the same profile motion. The wanted outcome is one consistent, smaller vocabulary of curve types, so the output is uniform and easier to read and maintain.

In this file, each of the four dresser-specific CreateCurrentCurveType local functions ORs NcCurveType.TCP_CURVE into the incoming curve type, under a comment saying the output curves should always be creca. After that it picks the alternative-axis flag. In the first function the choice depends on the opposite condition to the one used for dresser 1. The others branch on technologyData.ProfileOriginOnLeftSide. The base flag now becomes NcCurveType.Profile. Since it is combined with |=, Profile probably has to stay a bit-flag value that does not collide with the axis flags. I need to check that in the enum. I leave the axis selection logic as it is.

The same renaming runs across the other generators. Work, SetPath, ContourCorrectJobOffsetFixOffset and PolyLineCurveCenterPoint become Profile. The roughing retreat, infeed, dive-in and safety types get the shorter names LiftUp, Infeed, DiveIn and Safety. Some error and Direction names change too. Whatever consumes curve types, such as the NC post-processing, still needs a look, because it may switch on the old names. A test should confirm that every output curve built here carries Profile, and that the axis flag still follows ProfileOriginOnLeftSide as before.